The lookup collections still page through the old Lornetia client services, using PageIndex/TotalPages and per-entity pagination parameter classes. They need to move onto the shared SearchModel and result shape, with each collection naming both its item and source model. DependantCollection should fit that shape, and its dependants arrive in a single page.

DependantCollection derives from BaseCollection<DependantModel> and keeps an IEssService from Lornetia.MobileApp.Core.Interrfaces. It also imports the AdminPanel namespace and NorneVex.Services / NorneVex.Services.IServices, and probably uses none of them. BaseCollection now takes two type arguments, the wrapper shown in the list and the model the server returns. Here both are DependantModel because dependants are bound directly without a wrapper, so I pass DependantModel twice rather than inventing a wrapper type. I trim the usings to what the class still needs and update the summary to say the dependants come in one page.

I still need to check that the rest of the class compiles against the new base, especially anything that touched Result paging fields such as PageIndex or TotalPages, which the other collections are replacing with PageNumber and TotalResultsCount. A test should confirm that a refresh fills the collection once without duplicates and that load-more stays off for a single page.